Two test classes (RoadRules and StoreAndActivationTests) each carry their own copy of the steps that bring up the RandomMap scene in-process. Two others build their own temporary PLAYERPREFS path by hand. The copies can drift apart. Tests should share one way to get a running game and a fresh prefs file.

Today RoadRules' static constructor and StoreAndActivationTests.Game() repeat the same five steps. They set PLAYERPREFS to HostRun.NewPrefs() only if it is unset. They register the "RandomMap" scene by reflecting on RandomMapScene.Build in the host assembly. Then they load the scene, run one Engine.Frame(), and take SystemControl.Instance. StoreRules and TutorialSavesAndSoundTests instead build a Guid-named temp path inline. HostRun already owns the out-of-process runs and NewPrefs, so it is the natural place for an in-process RandomMap() helper that returns the SystemControl after the first frame.

The null check on PLAYERPREFS has to stay. Another class may already have set the variable, and overwriting it mid-run would split state between files. Calling AddScene more than once presumably just re-registers the scene, which probably still needs a look. The two inline static constructors should call NewPrefs directly. The behaviour should stay the same, so the existing store, activation and road tests passing unchanged is what pins this down.